The price management page's code-behind uses confusing local variable names. In bindview the factory instance is called List, which looks like a type or collection. In the save handler, the value read from the "Pri_Type" request parameter is stored in a variable called PayType, which hides which field it maps to. Rename these so the code reads clearly. Behaviour must not change.

In bindview, a Pay_PriceFactory is created and stored in a local named List, and then List.GetList is called with "1=1 order by id asc". The name suggests a collection or the generic List type, not a factory object. I'll call it priceFactory. It is used only on the next line, so the rename affects one call site. In the save path, the code reads OKXRRequest.GetInt("Pri_Type", 0) into PayType, assigns it to model.Pri_Type, and appends it to the redirect to Pay_PriceMan.aspx as the Pri_Type query value. Naming the local Pri_Type matches the request key, the model property and the query parameter, so the data flow can be traced. PayType also sounds like it belongs with the Pay_100-style rate fields, which is misleading.

This is a rename only, so no logic changes. I need to check that no other Pri_Type or priceFactory local already exists in either method's scope, or the code will not compile. The assignment model.Pri_Type = Pri_Type is unambiguous because the left side is qualified by model. Nothing outside these methods refers to locals, so no other file is affected. A test, or a manual check, should confirm that saving still writes the posted Pri_Type to the model, still redirects with the same Pri_Type query value, and that the list binding still loads rows ordered by id.